A sample image today knows only its image file. Once the engine has run OCR on a sample, its recognized text and the text-position data cannot travel with the sample, so anything that needs the sample's OCR text has nowhere to get it. Callers also cannot tell an image sample apart from an electronic document that gets converted to an image. Separately, loading a saved session can go wrong when a sample image was saved without any image data. Samples should carry their OCR results, and such sessions should load cleanly.

Right now SampleImage can be built empty, with the temporary flag, or from a single file that becomes ImageFile. Nothing on it refers to the engine's text or location output. In OnReadSessionXmlProperties the method always calls ReadElementContentAsBase64 on whatever element the reader sits on, assuming it is Image. The writer skips the Image element when there are no image bytes. In that case the reader is on some other element and its content gets read as base64, which probably throws or corrupts the load.

I will add a constructor that takes the image, text and location files plus the temporary flag and chains to the existing temporary constructor. I will also add TextFile and LocFile properties, hidden from the property grid like the other internal state. Text reads the text file on demand and returns an empty string when the path is empty or the file is missing. I read it each time rather than cache it, because the engine may rewrite the file and a cached copy would go stale. IsConvertible is virtual and false here, so a document-backed subclass can override it. The class will also implement ISampleImage so consumers can depend on the interface instead of the concrete type. For loading, I only read the base64 block when the reader's current element is named Image. Otherwise I leave the reader where it is for the rest of the method.

I still need to check whether TextFile and LocFile should be written to and read from session XML, and whether any subclass needs IsConvertible to return true. Tests should cover these cases: Text returns the file contents, Text returns empty for a null or missing path, IsConvertible defaults to false, and a session saved without image bytes reloads without error, with the following properties still read correctly.